When the trace settings are changed from the tool, the CRM server does not pick them up, because the TraceRefresh value is written back exactly as it was read. The server should notice the new trace settings every time they are applied.

Right now ChangeRegedit sets TraceCallStack, TraceEnabled and TraceFileSizeLimit, then reads TraceRefresh through RegeditData.GetValueInteger and writes the same number back via ChangeIntegerReg. The existing comment says that when the value is absent or 0 the write step removes it. So the counter never changes, and the server, which rereads its settings when the refresh counter changes, has nothing telling it to reload. The fix is to write back the read value plus one. I'm deliberately not writing a fixed value: a constant would match the old one on the second run and stop working. With an increment, an absent or zero value becomes 1, so the value should now be written rather than removed, assuming GetValueInteger returns 0 when the value is missing (worth checking).

The comment needs to say why we increment. The test should read TraceRefresh before calling ChangeRegedit and assert that it is exactly one higher afterwards, next to the other trace-value checks.